On Mono the whole program crashes when a plug-in domain is unloaded while another domain's window is running a modal loop. This happens, for example, during the 2-minute cleanup while a dialog is open. The shared pumping keeps calling into the dying domain's pump, and Mono segfaults in that call, with "pthread_mutex_destroy failed" in the unload. Once a domain's unload has begun, the other domains' loops should stop serving it, and a call already in progress should finish before the domain goes away. Other domains must keep being pumped as before.

Right now DomainPumps keeps a plain list of DomainPump objects. PumpOthers copies that list under the lock and then calls Pump() on every entry except the caller's. An entry is dropped only after a call into it has failed with AppDomainUnloadedException or RemotingException, and the private Remove deletes it by reference. Nothing drops a pump when its domain starts to unload. So a loop running in another domain can call into the domain while Mono is freeing it. That call crashes the process, because there is no exception for the catch blocks to handle.

I want the domain to take itself out of the loops when DomainUnload fires. The DomainPump constructor already has its Registry, so it can add a DomainUnload handler that calls Registry.Remove(this). Remove therefore has to become public. Taking the pump out of the list is not enough, though. PumpOthers works on a snapshot, so it may already be in the middle of pump.Pump() for this domain, or about to start it. Holding the list lock during the calls would serialise every pump behind one slow domain. Instead I'll wrap each pump in a small Entry object with its own lock. PumpOthers takes the entry's lock, reads entry.Pump, skips it if it is null or is the caller's, and only then calls it. Remove finds the matching entries under the list lock, sets each entry's Pump to null under that entry's lock, and then clears the nulled entries out of the list. This way the unload handler waits for a call that is already running to return, and any loop that still holds the old snapshot sees null and skips the entry.

The exception path in PumpOthers calls Remove while it still holds the entry's lock. C# locks are re-entrant, so that nested lock on the same entry is fine. Remove never holds the list lock while waiting on an entry, which avoids a lock-order deadlock with PumpOthers, since PumpOthers takes the list lock only to copy the list. The Pumps list is now a List<Entry>, and Add wraps the incoming pump in an Entry.

A test should run a UI thread that starts a pump and a Forms timer in a domain that is to be unloaded. That domain gets a slow DomainUnload handler that counts the timer ticks served during the unload. Meanwhile another domain shows a modal dialog for a few seconds, and the first domain is unloaded from a separate thread. The test should assert that ticks were served before the unload and none while the unload handler was running.